The test comments open with internal tracking references such as "J40" or "Issue 41 (J35, J36, J38)". These mean nothing to a reader of the code and will go stale. Each comment should say only what the test checks, so the tests read on their own.

In this file two comments start with tracking tags. One is "J40:" before the print preview test. The other is "Issue 41 (J35, J36, J38):" before ComposedPrint_SavedAndReopened_KeepsItsAccentedLetters. The prose after each tag already says what the test checks. The preview shows the document's pages, and modal windows are closed from the message loop. Accented letters are escaped in the ASCII .rtf and read back. So I remove only the tags, capitalise the sentence that now opens the comment, and keep the rest of the wording. The other test files get the same treatment: comments like "J44:", "Issue 26:" and "(issue 35)" lose their references.

I leave test method names alone, even those starting with J44_. Renaming tests would change test identities and any filters that use them, and that is a separate decision. Since only comments change, no behaviour changes and no new test is needed. The tests should still build and pass as before.